The "Number Of Timepoints" figure in the acquisition parameters panel comes out wrong for long recordings. With high sampling rates, long sweeps or many sweeps, the product overflows and shows a nonsensical or negative number. The panel should report the correct count for large runs too.

Right now the text block multiplies three int.Parse results, AcqSamplingRate, AcqDefaultSweepLength and AcqDefaultSweepNum, and divides by 1000 afterwards, because the sweep length is in ms. All of that is done in int. The existing comment even admits that the product must stay below int.MaxValue. A long acquisition easily passes that limit before the division, so the value wraps around. I want to keep the multiply-then-divide order. Dividing the sweep length by 1000 first would truncate sub-second lengths and lose precision.

The smallest fix is to cast the first parsed value to long. Then both multiplications and the division run in long, and the int parsing stays as it is, so a bad string still throws FormatException. The comment has to change to say the product is formed in long. A test should check the panel text for values whose product goes past int.MaxValue, and should also confirm that the result for the 1000 Hz, 500 ms, 10 sweeps example is still 5000.